The sync log tooling only behaves correctly for tables whose key column happens to be called "pid". For any other key, the generated SQL Server trigger still reads "pid" from the inserted and deleted rows, so it fails or logs the wrong value. Seeding initial log rows for a table is also fragile: if it fails partway, the old seed rows may already be gone, and the caller is never told. Clearing a table fails on SQLite. Sync logging, initial seeding and table clearing should work for any key column and database, and seeding failures should be reported.

The trigger template already takes the key column name as format argument {2} and stores it in @key_name. But its body hard-codes the column: it reads @insertId and @deletedId from "pid", and both SyncTableLog inserts select "PID" from deleted or inserted. That only works when the key is literally pid. I will use the {2} placeholder in those four spots, bracketed as [{2}] so names that need quoting in SQL Server still parse. The trigger already receives key as the third String.Format argument, so nothing new has to be passed in.

InitData opens no transaction. It deletes the old IsInitialData=1 rows for the table and then runs an INSERT…SELECT that copies every key into SyncTableLog. If the insert fails, perhaps on a bad key name or a timeout, the delete has already gone through and the table has no seed rows left. The catch block only calls Trace.WriteLine, so the caller thinks seeding worked. I will open the connection explicitly and start a transaction with a using declaration. Both Execute calls will run on that transaction, and I commit after the insert. If an exception is thrown, the transaction is disposed without a commit and rolls back. I will keep the trace and rethrow so callers find out. This is a change in behaviour: callers that counted on InitData never throwing may now see exceptions, and their call sites still need a look. I also need to confirm that GetDbConnection returns a closed connection. If it is already open, the explicit Open would throw.

The comment about the unquoted key column in the seed SELECT stays as it is. I am not changing that statement beyond passing the transaction to it.

For clearing a table, the code builds "truncate table {0}". SQLite has no TRUNCATE, so on that provider I switch to "delete from {0}", checking StaticConfig.Settings.DatabaseType against DatabaseTypeEnum.Sqlite. I considered using DELETE everywhere, but TRUNCATE is much cheaper on large SQL Server tables, so I keep it for the other providers. The existing behaviour of skipping a missing table and the 480-second timeout stay as they are.

Tests should cover these points. The generated trigger text should reference the configured key column and contain no literal pid. A trigger on a table keyed by something like "Id" should write log rows whose TableKeyInfo matches the affected rows, for insert, update and delete. When the seeding insert fails (for example, a nonexistent key column), the earlier seed rows should still be there and the exception should reach the caller. Running InitData twice should still leave exactly one set of seed rows. On SQLite, clearing a table should remove every row without raising an error.